The client-list logic that every BaseCamp program relies on has no tests that pin down its behaviour. This covers merging a freshly found set of ParadigmPlus clients into the saved list, ordering the list so low-version clients come last, and deciding whether the configuration is complete enough to run autoloaders. Any of these could quietly regress: a path that differs only in case could be duplicated, a client could be dropped after a partial search, or credentials could be demanded where no autoloader runs. I want tests that lock in the current intended behaviour.

Today the test class only checks round-tripping of a single ClientConfig, including flags like ProcessAutoloadersEnabled and UseBackup. The list-level operations on ClientConfigList are untested: MergeLists, ArrangeList and IsConfigComplete. These decide which clients BaseCamp knows about and runs, so I want their rules written down as assertions. I am adding tests to this file and am not changing the list code.

For MergeLists I intend to pin five things in one scenario. A found client whose location matches an existing one, ignoring case, updates that entry in place. LowVersion and Version come from the found copy, and the stored location keeps its original casing. A client that is not found is kept when the search was partial, with the full-search flag false. A new location is appended at the end. I check order through ConvertAll on Location, so appending rather than inserting is pinned too. Then a second merge with the full-search flag true must drop the missing entry. I assert both that the exact object is gone and that the count is 2. Finally, merging a list that changes nothing must return false. The return value probably drives whether the caller saves, so both the true and false results matter.

For ArrangeList I want a stable partition. Non-low-version clients come first, and low-version clients follow in their original relative order. I use three entries, A low, B normal and C low, and expect B, A, C. The method also hands back a mapping through an out dictionary, and the list afterwards holds clones rather than the original objects. So I assert that the mapping for the original B is the very object now at index 0, and that it is not the original B. That pins the clone-and-map contract that callers probably use to track selections across the rearrangement.

IsConfigComplete has edge cases worth stepping through. An empty list counts as complete. A client with autoloaders enabled, which I expect to be the default for a new ClientConfig, is incomplete until both UserName and Password are set. A user name alone is not enough. Once autoloaders are disabled for that client, an empty password is acceptable again. Mutating one config object between assertions keeps each step's cause obvious.

A small factory that builds a ClientConfig from location, low-version flag and version keeps the tests short. Nothing else in the product code should need to change. If any assertion fails, that means the code disagrees with what I believe the intended rule is, and I need to look at the code before adjusting either side.